Setting the volume, mute state or playback speed on a VLCPlayer whose MediaPlayer is not there yet, or is gone again, throws a null reference exception. These setters should do nothing in that case, as setting Position already does, so the app does not crash.

Today the Volume, isMuted and SpeedRatio setters dereference MediaPlayer with the null-forgiving operator. MediaPlayer is declared nullable with a private setter, so there are moments when it is null. Settings code or UI bindings that push a value into one of these setters at such a moment fail with a NullReferenceException. The Position setter already uses MediaPlayer?.SeekTo(value), so I want the other three setters to behave the same way. I will use null-conditional calls and assignments, MediaPlayer?.Volume = value, MediaPlayer?.Mute = value and MediaPlayer?.SetRate(value). This keeps each property a one-liner, and I don't have to put a null check into every caller. The null-conditional assignment form needs a recent C# language version, so I should check the project's LangVersion before relying on it.

While MediaPlayer is null, the value is simply dropped and not stored to apply later. That matches Position, but it means the player does not pick up an earlier volume by itself. The getters keep using MediaPlayer!, so reading these properties while MediaPlayer is null still throws. I am leaving that unchanged here. If a VLCPlayer can be built in a test without a MediaPlayer, a test should set Volume, isMuted and SpeedRatio and check that nothing throws.